OperationStateType has grown many alias names for the same state values (Reserved, CheckIn, CheckOut, Completed, Booked and others), one per feed or reader. This makes state checks hard to read and easy to get wrong. Each state should have a single canonical name, used everywhere.

In the availability calculation, blockedCount counts blocking operations whose ToDate is not the given date and whose state is not CheckOut. occupiedCount counts operations whose state is Attached, CheckIn or Reserved. Those three names are aliases: CheckOut equals CheckedOut, CheckIn equals CheckedIn, and Reserved equals ConfirmedReservation. Once the aliases are dropped from the enum, this code must use the canonical names. The underlying integer values are the same, so the counts, including the noted case where AvailableCount goes below zero, should not change. That behaviour stays as it is in this step.

Every other use of the removed names also has to move over. That includes the TCP communicator, which uses Completed and NotCompleted, and the web API test fixture, which uses Reserved. Code that reads feed strings by enum name, such as HotelRunner's "canceled" or Quendoo's "Checkout", probably still needs a look, because those names will no longer parse. A test should confirm that the availability counts stay the same for a confirmed-reservation stay.